Reopening a saved monthly payment that includes other fees, such as a required one-time Kit fee and a required monthly Bus fee, does not behave correctly. Double-clicking the payment in the monthly details grid can pop up the other-fee months dialog, and the payment may not come back with the total it was saved with. Loading a payment should open no popups and show the same payable amount. Saving an edit, such as a new remark, should keep that amount and store the new remark.

When a monthly payment is loaded by its InstId, the form first calls funClearMonthlyPayemt and only then assigns m_InstId. It then sets ChangedBySystem to true before calling funFillFeesMonths, and after that it re-ticks the other fees from StudentsOtherFees. The clear step probably depends on m_InstId, for example to treat this payment's own months as editable rather than already paid, so it runs against the previous or empty id. funFillFeesMonths probably leaves ChangedBySystem false when it finishes. If so, re-ticking a monthly other fee looks like a user action and opens frmOtherFeesPopup, and the recomputed total drifts away from what was stored. I'll check both of these in those methods. The fix is only to reorder: assign m_InstId before the clear, and raise ChangedBySystem after the fill, right before the other fees are re-ticked. I'm not adding another guard flag, because the existing flag already covers this once it is set at the right moment.

The test needs the Replying helper to recognise frmOtherFeesPopup. It should close the popup and return its title along with the message texts, so a popup that should not appear turns into an assertion failure and does not hang the test. The test seeds one required one-time fee and one required monthly fee and ticks two months. It saves with "OK" and "No", selects the student, and double-clicks the row. It then asserts that no popup appeared and that txtTotalMonthlyPay equals the payable amount from before the save. Finally it changes the remark, saves with "Yes", "OK" and "No", expects the "Monthly Payment Details Updated Successfully." message, and checks that InstallmentDetails.StudPay and Remark hold the original amount and the new remark.